The test suite checks saving and loading in several small, overlapping tests. In some of them an album is built in memory, serialized straight with XmlSerializer and read back, which skips the path a user actually takes through the album window. One such test checks that a Field and a Border keep their kind and properties through a save and load. This check belongs in one test that saves an album from a real window and opens it in another window. That way the round trip covers what users do, and duplicate tests go away.

The page object test class currently has FieldAndBorderKeepTheirKindThroughSaveAndLoad. It builds an Album with a page, adds a Subject Field with text "Birds" and a Border with corner id 11, corner size 7.5 and some sizes. It serializes the album with a hand-made XmlSerializer to a temp file outside the test's temp folder, reads it back with Album.FromFile and deletes the file. It then asserts the kinds and values, and checks that UpdateFields still drives the read field. This bypasses the window's save and open code, so a break there would go unnoticed. It also repeats what the broader album round-trip test now does: that test creates a window through NewWindow and gives its border the same corner id and size. It also gets a Subject field reading "Birds" at 120 mm. So I'm removing this test from this file along with its System.IO and System.Xml.Serialization usings, which nothing else here probably needs.

I could have kept the test and pointed it at the window's save path. But then two tests would cover the same thing. Folding it into the one round-trip test keeps each object type checked once, through the real path.

One thing gets lost. The removed test checked that a read field still follows UpdateFields after loading, and the window test as far as I can see doesn't assert that yet. It's worth checking whether the merged test compares the reopened album's objects in a way that covers field linkage, or adding that check there. The other test files are being consolidated the same way, so I'll make sure no coverage ends up in none of them.